Cipher and hash transforms are configured today with a raw, untyped DataBuffer, so a caller cannot tell what the transform expects, and mismatched settings only show up at runtime. The configuration input should be a typed options object that states its intent, the same for cipher and hash transforms.

Right now ICipherTransform.Configure and IHashTransform.Configure both take a bool direction flag plus a DataBuffer. A DataBuffer is just bytes, so each implementation has to guess or decode what is inside, and nothing in the signature says which settings belong there. I want both interfaces to accept a CipherOptions instead. Using one type for both keeps them in line. I am not adding overloads that keep DataBuffer, because a second entry point would let callers keep passing raw buffers.

Changing the interface breaks every implementer and caller, so those all have to move with it. One example is BlockPaddingStream.Configure, which sets ForEncryption, calls Reset and padding.Flush, and then passes the same parameter to Cipher.Configure. That order should stay the same, and only the type changes. Other transforms and call sites still need a look. A test should check that the options object reaches the wrapped cipher unchanged, and that Reset and Flush still run before it is configured.